Hit-testing in the monitor dialog's accessibility support claims any container whose children all miss the point, even when the point lies outside that container. Containers should only report a hit when the point is within them. Separately, the visibility-change handler should let the base behaviour run.

ExtHitTest walks the children depth-first and returns the first child subtree that matches. When none of them match and the host has children, it returns the host without any check. Because of that, a parent whose children all miss is reported as the hit, even for a point outside the parent. Only childless nodes reach the bounds test, and that test uses the dialog's own Bounds, not the host's. The fix is to return the host only when host.Bounds contains the point, and null otherwise, so the caller's loop goes on to the next sibling. I keep the leaf path as it is, and I update the comment at the top of the method to describe the new condition.

OnVisibleChanged adds or removes the message filter, but it never calls base.OnVisibleChanged. That probably means VisibleChanged subscribers never get the event. I add the call after the filter handling.

A test should pin down two things. A point inside a container but outside all of its children returns that container. A point outside the container returns null, so the search moves on to later siblings.